The fixed-size read methods of FastBinaryReader (ReadInt16, ReadInt32, ReadInt64, ReadUInt16, ReadUInt32, ReadUInt64, ReadSingle, ReadDouble) ignore how many bytes the stream actually delivers. When a value is cut off by the end of the stream, they return stale bytes left over from an earlier read instead of failing. A stream that hands back fewer bytes per call than asked can also give wrong values. These readers should always return a value built from the full number of fresh bytes and throw EndOfStreamException when the stream ends mid-value, as callers expect from a BinaryReader.

Right now each override calls this.Read(m_buffer, 0, n) once, for 2, 4 or 8 bytes, and then reinterprets the start of m_buffer through a pointer. The count that Read returns is thrown away. There is even a comment on ReadDouble saying so: at end of stream, stale bytes from an earlier read come back. There are two failures. The first is truncation. If the stream ends partway through a value, the leftover buffer content fills the gap, and the caller gets a wrong number with no error. The second is short reads. Stream.Read may return fewer bytes than asked even when more data is coming, so the same kind of wrong value can show up in the middle of a valid stream.

I want one private helper that loops, calling Read at the right offset for the bytes still missing, until the requested count is in m_buffer. If Read returns 0 before that point, it throws EndOfStreamException. Every typed reader then calls this helper instead of making its own single Read. I keep the pointer reinterpretation as it is, because the speed of that step is the reason this class exists. Falling back to base.ReadInt32 and friends would fix correctness but drop the fast path. Putting the loop in one place keeps the eight methods from drifting apart.

Edge cases: a zero return is the only signal for end of stream, so that is exactly when the helper throws. A partial read just advances the offset and asks for the remainder. The bytes of a truncated value are still consumed before the exception, and I think that is acceptable for a stream that has ended anyway. ReadUInt64 carries its own comment about sharing bytes with ReadInt64. The only change there is how the bytes arrive. The stale-bytes comment on ReadDouble goes away, because it will no longer be true.

A test should pin down truncation. A MemoryStream holding six bytes, 7,0,0,0,9,0, should give 7 from the first ReadInt32. The second ReadInt32 has only two bytes left, so it must throw EndOfStreamException rather than return a value. A test for a stream that returns bytes one at a time would also be useful, probably as a follow-up.